Applying the automatic (PAC) proxy setting points Internet Explorer and Firefox at a fixed c:\windows\proxy.pac. On machines where Windows lives somewhere else, the browsers never find the PAC file. Both browser settings should name the proxy.pac in the machine's actual Windows directory, and the tests should check for that.

The test for the "btnUsingAuto" flow checks two hardcoded strings. It expects the AutoConfigURL registry value to be "file://c:/windows/proxy.pac" and the Firefox prefs to hold "file:///c|/windows/proxy.pac". The product code now builds the URL from Utilities.getWindowDirectory(), which is where BtnSaveEditAutoClick writes the file. A literal in the test would pass only on machines with Windows at c:\windows. Swapping in a different literal would have the same problem. So I derive the expected path once, as pac = Path.Combine(Utilities.getWindowDirectory(), "proxy.pac"), and build both expected strings from it.

One thing still needs a look: separators. The registry code replaces backslashes with '/', but Path.Combine joins with the platform separator. The expected string has to match exactly what is written. That depends on what getWindowDirectory returns, and the Firefox writer probably needs the same check. The "c|" Firefox form is still used for c:\windows, so the prefs writer does not produce "file:///" followed by the same path. The other checks stay as they are: ProxyEnable 0, the status text, and the process exits.